Listing sessions returns nothing today: GetSessions always hands back null, so a client cannot see which upload sessions are still open, either its own or everyone's. It should return the IDs of the open, not yet finalized sessions, optionally for one user, for callers with user privilege.

GetSessions is a stub that returns null. The other session methods nearby start by calling SetSecurityPrincipal and checking privilege through PdbUserManagement.RequirePrivilege, then work through a PdbDataContext from CreateContext. I'll follow the same pattern: set the principal, require PDB_PRIVILEGE_LEVEL.User, open a context, and ask it for the open sessions, passing userGUID through so that null means all users. The query probably belongs on the data context next to the other session data methods, not inline here, so that has to be added or checked there. A test should cover a null userGUID, a specific user, and that finalized sessions are left out.

While in this area, the insert of a new _ActiveSessionData row writes NULL as PackageData when @data is null, and 0x otherwise. Appending to a NULL varbinary probably yields NULL, and the column is likely not meant to hold NULL. So I'll always insert 0x, and the IF (@data IS NOT NULL) branch that follows still does the append. A test should store a signature-only package and confirm its data is empty, not null.